The header class in the H2.Sections namespace keeps a private reference to the MapStream it was built from, but it only needs the stream while its constructor runs. Holding on to the stream ties every header object to an open map stream for its whole life, and that reference is never used after construction. Header should read what it needs and then let go of the stream.

Right now the Header constructor stores the incoming MapStream in a private Map field. It then reads everything through that field. It sets IndexOffset, MetaStart and FileTableOffset on the stream itself and copies the string ID offset and count, internal name, file table count and size, and checksum into its own private fields. In the part of the class I'm touching, Map is not used outside the constructor. So the field only keeps the stream reachable and suggests a dependency that isn't there. Before deleting it, I still need to check the rest of this class for any other use of Map, since a property or method using it would stop compiling.

The fix is to drop the field and read straight from the constructor's map parameter. The offsets, read lengths and flags stay exactly as they are, so the values stored on the stream and in the header fields don't change. Keeping the field and nulling it at the end of the constructor would do the same job but leave dead state behind. A test should load a known map and check that IndexOffset, MetaStart and FileTableOffset on the stream, and the header's name, string ID count and checksum, come out as they do today.